In the line chart, the small helper that draws a label takes a sequence number from its caller but uses it to open a render region, not for the label itself. Inside, the text element starts its numbering again at 0. From where the chart is built, the calls for value ticks, time ticks and guide labels look like ordinary frames at 18, 19 and 50, so the numbering is misleading and easy to break when someone edits it. The region should be plain to see where each label is placed, and the rendered SVG must stay exactly as it is.

Right now `Text` receives `builder`, a `sequence`, a position, an anchor, a class and the text. It opens a region at `sequence`, writes a `text` element with sequence numbers 0 through 6, and closes the region. There are three callers. The value-tick loop passes 18 and the time-tick loop passes 19. The guide block passes 50, and it does so while its enclosing element is still open, before the final `CloseElement`. The rest of `BuildRenderTree` uses sequences that rise steadily and have no regions, such as 16 and 17 for the grid line and 48 and 49 for the guide line. So a reader sees 18, 19 and 50 as numbers for the label frame. That numbering only works because the helper hides a region, and nothing at the call site shows it.

I'll have each caller open and close the region around its call, using the same sequence it passes now, and drop the `sequence` parameter from `Text`. Another option is to keep the parameter and only rename it, something like `regionSequence`. That still hides the structure inside the helper. With the region at the call site, the helper only writes frames, which matches how the rest of the method reads. A short doc comment on `Text` will say that every caller wraps it in its own region. That way the restart at 0 is a stated rule, not a trap for whoever edits it next.

The frames come out the same and in the same order: one region per loop iteration, at the same sequences as before, so diffing between renders behaves as it does now. For the guide label, the region has to close before the enclosing element's `CloseElement`, or the tree nesting goes wrong. A test should render the chart with value ticks, time ticks and at least one guide, and check that the markup matches what it produces today.